When loading users fails, the error is silently swallowed and the code goes on to run the first-read-message command anyway, leaving an empty or broken panel with no explanation. Failures should be reported to the user, and the load should stop there. On shutdown, the form should wait for the message background worker to actually finish rather than guessing with a fixed pause. That way the connection is not closed, nor the message XML written, while the worker is still running.

Today the catch around the loop that fills pnlusers with user controls is empty. Any exception is discarded, and execution falls through to set comUsers.CommandText to the FirstReadMessage call and assign @lastReded. That means running a command against state that may be half-initialised. I want to show the message through MessageBoxEx with the Persian warning text, the error icon and ex.Message appended, and then return so nothing after it runs. Returning early matters as much as showing the message.

In the closing path, after CancelAsync on bakWorker_MSG, the code sleeps a flat 1500 ms. That may be too short, in which case the worker races conn.Close and dtMSg.WriteXml, or it may be needlessly long. I'll poll IsBusy in a loop with Application.DoEvents and a 50 ms sleep. A plain blocking wait probably won't work: IsBusy likely only clears once RunWorkerCompleted runs on the UI thread, so the message pump must keep running. One risk remains: if the worker's DoWork never checks CancellationPending, the loop won't exit, so that needs a look. Related rollback handling in other files does not yet swallow rollback failures, so the original error is not always what gets thrown. A test should show that a forced load failure produces the dialog and skips FirstReadMessage.